Unqualified `Debug` logging calls across the slots code (global values, tasks, message display, animated views, video, game states) can resolve to the wrong `Debug` type or become ambiguous. Every such call should unambiguously reach Unity's logger, with messages and context objects unchanged.

Right now this component logs through a bare `Debug.LogErrorFormat` in two places: the empty `valueID` guard and the unknown `valueType` default branch. The same bare `Debug` logging appears across global value lookups, the animator and animated-view parameter tasks, message display, animated views, video and game state conditions. Any of these can bind to a different `Debug` type, or fail as ambiguous, once another type named `Debug` is in scope, for example through an extra using directive or a project-level type. I probably can't rule that out for every file, so I won't rely on each file's usings.

I'll write `UnityEngine.Debug` in full at each call site rather than adding a `using Debug = UnityEngine.Debug;` alias to each file. An alias is just as per-file, and it hides which logger a call uses. The full name is explicit and still works if the usings change later. Format strings, argument order and the `gameObject` context argument stay exactly as they are, so log output is the same. The remaining files with bare calls need the same edit. The real check is that the project compiles with no ambiguity, and that an empty `valueID` still logs with `gameObject` as its context.